Today SystemGetScopeData answers a non-standard three-element array with a per-channel value table that uses NaN for unreadable channels, and ScopeSynchroService then has to unpack it and land the values in the traces itself. It also reads the channels when the device round has failed. I want SystemGetScopeData to answer the usual { ok, message } pair. Given the sample time, it should put each readable channel's value straight into that channel's active trace, and skip all sampling after a failure. The goal is one owner for trace filling and a consistent service contract.

Right now SystemGetScopeData runs DeviceGetScopeData on every device of the topology and then calls ReadChannels. ReadChannels builds a double array of SCOPE_CHANNELS_NUMBER entries. It fills each entry with the device parameter value of a configured channel, or NaN when the channel is not configured, the selected sub-config is null, or TryReadDeviceValue fails. The answer is always object[3]: the success flag and message, plus that array. That holds even when the device round failed. In that case retour is replaced by a Failure result, but the code still falls through and reads the channels. On its side, ScopeSynchroService's Record calls the service with no arguments. It measures the time after the call, walks the array, skips NaN entries, looks up the active trace per channel and enqueues (time, value).

The root problem is that the knowledge of which trace receives which value lives in the caller. The service, meanwhile, leaks an extra answer slot that no other service contract has. Moving the landing into the service puts the channel lookup, the read and the enqueue side by side, so NaN is no longer needed as a sentinel. The answer becomes the plain retour. The alternative is to keep returning the array and only fix the failure path. That still leaves two places that must agree on channel indexing, and it leaves the odd three-element answer. I prefer the service to own it.

The caller still owns the clock, because only ScopeSynchroService knows recordingStartTime. So the time goes in as arguments[0], a double in seconds since the recording start. I only land when arguments is non-null, non-empty and arguments[0] is a double. Any other caller still gets the device round without touching the traces. On failure I return Failure immediately, so nothing is sampled. In the loop, a null subConfig ends the loop at once. A channel is skipped, leaving no pair, when it is not configured, when its active trace or TraceAttr is null, or when the read fails. Because the condition short-circuits, the device read only happens once the trace is known to exist. The enqueue uses `this` as the change source instead of the synchro service. Probably nothing depends on that source, but it is worth a look.

Record shrinks to computing the time and then calling the service with new object[] { time }. The time is now taken just before the call rather than just after, which is a small shift inside one sampling step. The duration check still uses that same time. Both class summaries need rewording: the service's summary should describe the argument and the two-element answer, and the synchro service's READY description should say the service lands the values. Anything else that reads answer[2] from this service would break, and I need to search for such readers.

A test should run end to end with a drive online. Configure channel 1 on the drive's CommandValue with a rate of 50, then configure and start acquisition until the state is READY. Set the command value to 12.5 and wait until TraceDatas1 holds a 12.5 pair. The first pair should be 0.0, the last 12.5, and the last key should be later than the first. After SystemStopAcquisition reaches STOPPED, the trace count should stay unchanged across a short wait.